Request messages written by the procedures do not render as intended. The page escapes the whole text and brings back only bold tags, so any other markup shows up as literal text. Meanwhile a task or state name that happens to contain "<b>" turns bold. Messages should render exactly as the procedures write them, with data values like task descriptions shown literally.

Today RenderMessages1J2 strips the trailing [[kind]], runs the text through GxWebStd.Encode, and then uses a regex to turn the encoded &lt;b&gt; and &lt;/b&gt; back into lowercase bold tags. This handles encoding in the wrong place. The renderer cannot tell markup the procedure meant to write from characters that came from data. So it treats every other tag as text, and it trusts any "<b>" inside a description. It also rewrites <B> as <b>.

I'll make the message text markup that each procedure is responsible for. The renderer will write it as it is, after removing the kind marker. The state-change procedure then has to HtmlEncode AV13TARE_DESCRIPCION and both state names itself. Other procedures that add messages with data in them probably need the same check.

Tests should pin two things. First, the rendered div keeps the procedure's <B> tags unchanged. Second, a description such as "Informe <anual> & anexos" arrives in the message already encoded.